In the plugin loaders, the local that holds each plugin instance is named after its interface type, for example ICanvasPlugin in the canvas loader and, in another loader, an IDockContentPlugin stored in a variable named ICanvasPlugin. This makes the code confusing to read. The loaders should use a clear, uniform local name without changing any behaviour.

In this loader, both the lookup that returns the first plugin and the loop that collects all instances read the static Instance property through pi.GetValue(null, null). They cast the result with "as ICanvasPlugin", so a value of the wrong type turns into null and is skipped. The cast result goes into a local whose name is exactly the interface name, ICanvasPlugin. C# accepts that, but a reader has to stop and work out whether each use is the type or the variable. The same pattern repeats in the notice and history records loaders. The dock content loader even keeps an IDockContentPlugin in a local called ICanvasPlugin, which is probably a leftover from copying.

I could give each local a name derived from its type, such as canvasPlugin. Instead I'm using one neutral name, target, in every loader, so the repeated blocks read the same and copying no longer carries a misleading name across. It is purely a rename. The null check, the return and instances.Add stay as they are, and so do the null guard on pi in the dock loader and the CreateInstance path in the info display loader. No test should see a difference. At most, the existing loader tests should still return the same instances, and the other loaders that weren't touched here still need a look for the same naming.